Commissioning a control through the setup wizard does not line up with the device API's service modes and value origins. The job should put the control in initial start-up mode and treat its pre-marked menus as system-set. A refused commissioning should roll back and leave the user's changes pending.

Right now the commissioning job builds its DevicePayload with ServiceMode.DOP. When the lifecycle starts, it marks the first manual-input menu and the setup overview with ValueOrigin.Default. Elsewhere the code is moving to the API model's names: the settings contexts use SERVICE_MAINTENANCE, the parameterless payload uses NONE, and the template stages apply values as UserInitiated. DOP and Default probably no longer fit that vocabulary. INITIAL_START_UP is the mode that means a first commissioning. System describes these pre-marks better, because the app sets them and the user does not. It also matches the origin the value-correcting visitor uses for dependent corrections. I am keeping Initial for loaded values, because it means something else.

The same payload still goes to the rollback handler, so restoring from its RestorePoint is unaffected. I still need to check whether anything compares origins against Default when it computes pending changes. Tests should walk the wizard, set GateType to 1 and apply, then confirm the device holds 1 and the view moves to service and maintenance. When the mock fails, the overview should stay on top, the lifecycle should keep pending changes, and GateType should still be 1.